The key and gamepad remapping pairs name their two sides inconsistently. In one, "Sends" is the key the player presses. In the other, it is the key produced, and the pad side has a name of its own. This makes the mapping code easy to misread. Both pair kinds should name the physical input the same way, and the launcher's remapping summaries should keep reading correctly.

The launcher screen builds two summary lines. For KeyMap it joins each pair as the label of p.Original, then " = ", then the label of p.Sends. For PadMap it joins the label of p.Pad, then " = ", then the label of p.Sends. The same word "Sends" means different things across the two types. For pads, it is the keyboard key that comes out of a button. For keys, it is the physical keyboard key that stands in for the original. I am renaming the pair members so that the thing the player physically touches is called Physical in both: a keyboard key in KeyMap and a pad button in PadMap. The pad's output becomes Key. The records themselves are probably changed in another file, so this screen only needs to read the new member names. Its lookups stay as they are: KeyBindings.Find for keys and KeyBindings.FindPad for the pad button.

The text each summary prints must not change. The key line still reads "original = physical". The pad line still reads "button = key". The empty-map messages stay the same. Every other reader of these pairs, such as persistence, the input translation and the editing UI, still needs a look so that none of them swaps the sides. A test should build a one-entry map of each kind and check the exact summary string, so that a side swapped during the rename shows up.